The comment next to the deep-space day count in the SGP4 setup names its epoch as "1900-01-00 12h". That is an unusual calendar form that readers struggle to check against the formula. The comment should state the reference epoch in a form that can be verified directly. Behaviour must not change.

In the deep-space branch (dscom + dsinit, for periods of at least 225 min), `day` is computed as `SatGeo.JulianDate(_epoch) - 2433281.5 + 18261.5`. That comes to JD minus 2415020.0, so `day` counts days from JD 2415020, which is 1899-12-31 12h. The current comment writes this as "1900-01-00 12h". Day zero of January is the same instant, but the form is unconventional. Anyone checking the lunar and solar terms that follow, such as `xnodce`, has to reconcile a "day 00" that matches no calendar they know. It also invites a later "fix" that shifts the offset by a day.

I am only rewriting the comment so it names the Julian Date and the ordinary calendar date. I am not touching the arithmetic. The split between the 2433281.5 and 18261.5 constants mirrors the reference formulation, and folding them into one constant would make comparison with it harder. Since no code changes, existing numerical tests of deep-space propagation should still pass unchanged, and none are needed for this.